The tests for the master-data windows (proveedores, muebles, insumos, costos fijos, órdenes de servicio, paquetes) find each window's Nuevo and Guardar buttons by looking up properties by name through reflection. When a window has no Nuevo, the helper quietly adds an empty row to the grid's table instead. Renaming a button only breaks at run time, and the fallback skips the window's own new-row logic. I want every master window tested through its real Nuevo, Guardar and grid, with access the compiler checks, so the tests do what a user does.

Today FilaNueva takes a Form and a DataGridView. It looks up a property called "tlnuevo" with BindingFlags for public or non-public instance members. If the property is there, it clicks it. If not, it creates a DataRow on the grid's DataTable, adds it, and moves CurrentCell to the grid row bound to that DataRow, at the first column named in the values. Then it takes CurrentRow, and for each column/value pair it selects the cell, calls BeginEdit, sets EditingControl.Text and calls EndEdit. Boton does the same reflection lookup for any button name, and the tests use it for "tlguardar". The PaqueteProd test already calls pq.tlguardar directly, so at least that window exposes the button as a typed member.

The weak spots are the reflection and the fallback. A string like "tlguardar" is checked only at run time, and a missing name gives a null-reference failure rather than a compile error. The fallback is worse: a window with no Nuevo still passes, because the row comes from the test and not from the window. Any defaults the window sets on a new row never run. For OrderServices that matters, since the test asserts that a new order starts pending on today's date, and that should come from the window and not from the DataTable's defaults.

So I want FilaNueva to take the shared master-window type, TablaMaestra, which all these windows should derive from, so that tlnuevo, tlguardar and dbtabla are ordinary typed members. The helper then clicks t.tlnuevo and types each pair into t.dbtabla. I could keep the Form parameter and cast, but that only moves the run-time failure somewhere else. Making the parameter the common type means a window that is not a master window, or has no Nuevo, fails to compile. Boton then has no callers and goes away, and each test calls p.tlguardar, m.tlguardar and so on directly. The grid argument is redundant once the window owns dbtabla, so it goes too.

For the typing I'd rather use the shared gesture in Gestos (Escribir) than keep a private copy of the BeginEdit/EditingControl/EndEdit loop. That way every test types into a grid the same way. I still need to check that Escribir targets the current row the Nuevo created, and not whichever row a column lookup happens to land on. The old code pinned fila before the loop for exactly this reason. I also need to check that it commits the edit the way EndEdit did, so that Guardar sees the values.

Beyond this test file, the window classes (proveedor, muebles, InsumosInv, CostosFijos, OrderServices, PaqueteProd) have to inherit from or be usable as TablaMaestra. Windows that had no Nuevo need one that adds a row and makes it current. That is where the defaults for a new order, state 0 and the working day, should now be set, and I'll need to verify that. The Modal(Of PaqueteProd) callback passes pq, which must also satisfy the new parameter type.

The existing assertions already pin down the behaviour. Each window must save what was typed: snombre for J-900, mcantidad 2 for EQ-1 (saving muebles still asks permission 89 through the dialog helper), iexiste 40 for IN-1, cmonto 500 for the rent, and the package saved through PaqueteProd. The order must land with osestado 0 and osfecha Today. Now that the fallback is gone, those order assertions prove the window's own Nuevo produces a valid row, which is the point of the change.